A test that drives the file dialog under Mono is flaky. It fails when earlier runs on the same machine leave shared dialog settings behind, such as the last folder, size and names. With those settings present, the dialog ignores the name the test types into it. The test should start from a clean dialog state and pass on every run.

The test already isolates one kind of leftover state. It points XDG_DATA_HOME at a ".userdata" path derived from fileName, so user data written by the code under test does not come from earlier runs. Mono's WinForms file dialog keeps its own remembered state, though: last folder, size and recent names, stored in the user's shared dialog settings. When those exist from a previous run, the dialog probably restores them and the typed name never takes effect, so the test depends on machine history.

Redirecting the settings location the same way would depend on where MWFConfig reads from, which I would still need to check. Clearing the "FileDialog" class values directly is simpler. MWFConfig is internal, so I reach it by reflection from typeof(Form).Assembly and call RemoveAllClassValues. I use null-conditionals so that on .NET Framework, where the type does not exist, nothing happens. Afterwards the test should show the typed name taking effect even when stale settings exist.